The custom toolstrip button rendering in FTM.Media.Views leaks GDI+ objects. Every paint of a button creates brushes, pens, gradient brushes, string formats and graphics paths that are never released. On long-running sessions, or with frequent repaints, this wastes native handles and memory, and it can eventually lead to drawing failures. These objects should be released as soon as each drawing call finishes. This covers the button text, background, border and top flare. The visual output must stay exactly the same. Only the lifetime of the drawing resources should change.

Right now the button rendering code allocates several disposable GDI+ objects per paint and drops them on the floor. The text-drawing routine builds a StringFormat with centred alignment and passes an inline `new SolidBrush(item.ForeColor)` straight into DrawString. The background helper creates a LinearGradientBrush from ptTop to ptRight between color1 and color2, then a GraphicsPath from CreateRoundedRectPath, and fills it. DrawButtonBorder nests a LinearGradientBrush inside a Pen constructor. DrawButtonFlare does the same with a SolidBrush whose colour depends on `enabled`. None of these are disposed, so release is left to the finalizer.

That is the root of the leak. Pen, Brush, StringFormat and GraphicsPath all wrap native GDI+ handles. Paint handlers run very often, and the finalizer queue does not keep up predictably. The fix is to give each object a deterministic lifetime limited to the call that uses it.

The natural tool is a `using` block around each allocation. The inline-construction pattern is the key subtlety. A Pen built from a brush does not take ownership of that brush, so disposing the Pen alone would still leak the brush. I therefore pull the gradient brush in DrawButtonBorder and the solid brush in DrawButtonFlare out into their own named variables, borderBrush and flareBrush. Each gets its own `using`, with the Pen stacked inside. The same applies to the text brush, textBrush, which I hoist out of the DrawString argument list. I considered caching brushes and pens as static fields instead. The colours vary with `enabled` and with the item's ForeColor, though, and shared GDI objects bring threading and lifetime questions of their own. Scoped disposal is simpler and keeps the existing structure.

CreateRoundedRectPath returns a fresh GraphicsPath each time. The callers own the result, so they should dispose it, and I wrap both call sites. I should double-check that nothing else keeps the returned path or caches it. If other callers exist elsewhere in the project, they probably need the same treatment, and I still need to look for them. The early `return` before the text drawing runs before any allocation, so it is unaffected. In DrawButtonFlare the coordinate calculations and the DrawLine call all move inside the using scope, which is fine because they only read `bounds`, `CornerRadius` and penSize. The indentation inside the new blocks stays as it is, to keep the change minimal and readable.

Order matters for the nested usings. The brush is declared first and disposed last, so it outlives the pen built on it. DrawPath and DrawLine run while both are alive. The Graphics object `g` and `e.Graphics` belong to the caller and must not be disposed here. I leave them alone. The Point and Rectangle values are structs and need nothing.

For testing, the visible output should be pixel-identical. Rendering a button into a bitmap in the enabled and disabled states, and comparing against a reference image, pins that down. For the leak itself, a test can repaint a button many times in a loop and check that the process GDI handle count stays flat. The exact number will vary with the environment, so the test should look for the absence of steady growth rather than a fixed figure.